Several editor commands sit behind method names that hide what they do. Some are generic, like "run checked operation" or "run paired operation". Others are wrong: one named for opening an audio file actually mixes a file in, and one named for opening a sound-effect file inserts one. This makes the command wiring hard to read and easy to break. Each command's method should be named for the action it performs, with no change in behaviour.

Today the command methods in this part of the form have names that say how they run, not what they do. RunCheckedOperation, RunTwoStepOperation, RunPairedOperation and RunSecondaryOperationAsync could be almost anything. OpenAudioFileAsync and OpenSoundEffectFileAsync look like plain file-open commands, but one is the mix-file command and the other inserts a sound file. Elsewhere there are probably thin forwarding wrappers with their own unrelated names, such as ExportAsync2 forwarding to RunTwoStepOperation or StopAudioAsync forwarding to OpenSoundEffectFileAsync. Those layers are how the mismatches stay hidden. I rename each method for its real action: TrimToSelectionAsync, FadeInAsync, FadeOutAsync, MixFileAsync, RecordAsync and InsertSoundFileAsync. I don't add yet another layer of aliases, since that would keep two names for one action.

Bodies stay as they are, including the IsBusy early return of 0, so this is a pure rename. The comment in InsertSoundFileAsync compares it with OpenAudioFileAsync, so it has to name MixFileAsync instead. Every caller also needs a look: the forwarding wrappers, the control handlers and any menu or toolbar wiring. The wrappers should probably go, with handlers calling the renamed methods directly. A check should confirm that each button and menu item still reaches the same operation as before, so that a handler is not pointed at a neighbouring command along the way.